SelectData accepts an optional parameter array, but only the SQLite path uses it. Callers on other file types may pass values that are silently dropped. Until every backend handles parameters the same way, SelectData should take a plain query string and nothing else.

Today SelectData takes an optional prms() array and passes it to AddParamsSL3 only in the FILETYPE.SL3 branch. From what I can see, the MDF branch never reads it. A caller who builds a parameterized query against an MDF database would get no binding there, and the query would probably fail or behave wrongly. I would rather take the argument away than extend binding to every backend inside this change. Adding MDF binding means dealing with SqlCommand parameter naming, which is a separate piece of work.

I'll remove the prms parameter from the signature and the AddParamsSL3 call on cmd3. After that, the SQLite command is built from the query text alone. I still need to check whether AddParamsSL3 has any other callers before deciding whether it stays. Every call site that passes a fourth argument will stop compiling, so I'll search for those and switch them to inline values or another method. Named-argument calls using prms need the same check. A test should confirm SelectData on SL3 still fills the DataSet through the adapter without opening the connection or attaching a transaction.